When a call to the server times out, the client agent quietly sends the same request again. If the server had already run it, an update delta or SQL statement is applied twice, for example two identical rows from one INSERT. The same kind of silence affects login: if the server can't be reached, ProgramLogin still reports success, and a later session renewal gives no sign that it failed. I want a timeout on AS_ApplyUpdates or EjecutarSQL to reach the caller as an error without a second run, and a failed login to return a non‑zero result.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and then repeats the same com call with the same arguments. That is only correct if the first request never reached the server. A WCF send timeout only means no reply came back in time. The server may still have finished the work. For reads, a retry does no harm, but a delta or an INSERT can run twice. The retry also hides the timeout from the caller, so nothing shows that anything went wrong.

So in both methods I will keep InicializaServer, which gives the next call a fresh channel, and replace the retry with a thrown COMException. Its message will combine the exception's type name with this.Message. I also considered making the retry safer, for example by checking with the server whether the work was already done. But the client has no general way to tell whether an arbitrary delta or statement went through. Surfacing the error and letting the caller decide is the only approach that never duplicates data. Callers of EjecutarSQL already use the return code for SQL errors. A timeout is a different kind of failure, so an exception is the right signal, matching how AS_ApplyUpdates reports other faults.

The login path has a related problem. In the method around ProgramLogin, the catch blocks for the connection failure and for TimeoutException set p_txtError but return 0, which callers read as success. I will make both return 1. This matters beyond direct callers, because session renewal probably goes through the same login. If login keeps returning 0 when the server is down, renewal would think it worked and the next operation would fail in some confusing way, or not at all. With 1, renewal can report the failure. I still need to check that renewal actually checks this return value and raises a COMException, as the test expects.

Testing this needs a server that does the work but answers late. I will add a Demorar helper. It fills a NUMEROS table with 6000 rows and creates the target table with an AFTER INSERT trigger that does a cross join over NUMEROS, so every insert is slow. It then uses reflection to set the agent's private com field to a channel with a half‑second SendTimeout, and logs in again through that channel. Using reflection on "com" is fragile, but it lets the tests shorten the timeout without adding any public setting for it.

With that in place, I will extend the existing AS_ApplyUpdates and EjecutarSQL tests. Each one inserts a single row into its own delayed table, asserts that a COMException is thrown, and then counts the rows through Sql. The count must be exactly 1: the statement ran once and was not sent again. If the count is 0, the statement never ran, so the test proves nothing. If it is 2, the retry is still there.

For login, I will extend the expired‑session test. The agent is declared outside the using block so it survives the Servidor being disposed. After the server is gone, ProgramLogin must return 1, and a following Sql call must throw COMException instead of appearing to succeed. One edge case: the trigger's running time depends on the machine. The half‑second timeout has to reliably expire before the insert finishes, so I will keep the cross join large enough that it clearly exceeds that limit.